When a guard dies, it keeps choosing targets and chasing. Its navigation destination goes on following the hero as the hero moves. Dead enemies should stop pursuing completely, so a corpse is never seen sliding after the player and never acts as if it were still a threat.

In StickManSpawnManager, the death handler only increments Constants.lastSurvKilled, which HudScript saves as the survival score. Nothing stops the enemy's AIController. The guard is flagged dead and plays its blood and death sound, but its controller probably keeps selecting a target and updating the NavMeshAgent destination. A guard that was attracted to the hero before dying therefore keeps tracking the hero's new position. The most direct fix is to set isEnabled to false on the enemy's AIController in the same handler that counts the kill. That way every death goes through one place. The alternative is to add an isDead check inside every chase path of the AI, which is easy to miss in one of them.

The handler calls GetComponent without a null check. Every enemy registered here is probably expected to have an AIController, and that still needs a quick check. A test should first attract the guard to the hero, then kill it, move the hero and run the engine briefly. It should assert that the agent's destination does not equal the hero's new position, and that the kill count is 1.